The "has different specification" flag on existing articles is registered with a binary data type. It should be a yes/no attribute that fits the attribute definition API as it now stands. That way filters and column displays handle it like the other true/false properties and the mapper setup compiles cleanly.

Right now the "hasdifferentspec" select attribute is built from an EXISTS subquery over existing_article_data, article_field and article_data, and it passes Infrastructure.AttributeDataType.Binary as its type. An EXISTS yields a boolean, so calling it binary is wrong on its face. The attribute construction in other mappers is also moving, with changes around AddProperty overloads, HasMany and the generic BuildDynamicDataAttributes. That suggests the signature now expects an attribute type object and not a bare enum value, though I still need to check that against the infrastructure code.

I'll wrap the type in new Infrastructure.AttributeType and use AttributeDataType.Logic. I won't just swap the enum in place, because the type-object form is what the call probably needs now. I'm choosing Logic over Bool even though another mapper uses AttributeDataType.Bool for has_images, so I still need to confirm that Logic is the right logical kind for this path. The SQL and the property group, LANG_GENERAL_MARKS, stay as they are. A test should pin down that the property reports a logical type and that filtering on true and false returns the articles whose specification differs.